The presentation code does not build cleanly: several calls pass boolean arguments by parameter names that do not match the methods' real signatures. For example, UpdateAnimationMetaState is called with `initialize:` in one place and `isFighting:` in another. The code should compile without any change in animation or fight behaviour.

Two calls here use names that cannot both be right. The idle-variation path calls UpdateAnimationMetaState with `initialize: false`, while another file calls the same method with `isFighting: false`. The face-off end path calls SetAnimationMetaState with `initialize: false`, while the charge code uses `clearGestureAnimation: false` for that slot. At most one name per method can match its declaration, so the others probably fail to compile. The same pattern probably affects the RludsFSM.Start, ChargeFSM.Start, KillPawn and IsMoving calls.

I could look up each true parameter name and fix the labels. Passing the values by position instead removes any dependence on the names. In every one of these calls the named argument already sits in its positional slot, and in most of them positional arguments follow it. So dropping the label keeps the same value in the same parameter, and behaviour is unchanged. I will apply this to every affected call site in the presentation files. The check is that the project compiles and that face-off and idle-variation transitions still pass false.